The cron job that stamps a UniqueId on a serial's defect and qc_visit rows skips qc_visit rows whose UniqueId is an empty string. Those visits are counted as needing an id but never get one, so the report data stays inconsistent. Every such visit should get the id.

For each serial_nbr, the job generates a guid and runs two updates. The defects update matches rows where UniqueId is null or ''. The qc_visit update matches only where UniqueId is null. The existing comment already says the selects earlier in the job count both null and '' as missing. So a visit with an empty-string UniqueId is counted as pending but left untouched. It probably gets picked up again on every run and never clears.

The fix is to give the qc_visit update the same predicate as the defects update and the selects: (UniqueId is null or UniqueId=''). I'm not changing how the counting works, because the selects and the defects update already agree on what "missing" means, and qc_visit is the one out of line. I'll rewrite the comment to match. A test should seed one qc_visit row with null and one with '' for the same serial, run the job, and check that both end up with the same guid as that serial's defects.